Picking a product from the stock selection form breaks when that product has no row in the emtia table. The unit lookup assumes a row always exists and fails with an unhandled error instead of falling back to ADET, as it already does for a blank birim3 or a server error. Such products should be listed and picked like any other, defaulting to ADET. Connections should also not stay open when a query fails.

The unit lookup fills dtTablo from emtia and then reads dtTablo.Rows[0]["birim3"] directly. When the product has no emtia row, that indexer throws an index error rather than a SqlException, so the catch that shows the server message and returns "NIU" never runs. I will read the row only when dtTablo.Rows.Count > 0. Then a missing row leaves gelenbirim empty and takes the same path as a blank birim3, which reports NIU and becomes ADET at the callers. I prefer this to catching a broader exception, because that would also show the misleading "server settings wrong" dialog for what is only missing data. I will update the comment so it lists this case too.

While I am here, conn2.Close() runs only on the success path, and the two other query methods probably leave conn open after a SqlException as well. A finally block that closes the connection fixes all three. In the tests I am adding a product C100 with no emtia row to the fixture, which still needs a look. It lands between A100 and A050 in the listing, so the full-list expectations grow to five codes. The "A" code filter and the "yağ" name filter must keep excluding it. The double-click theory should pin row 3 as C100 resolving to ADET with no 5, vno 4 and carpan 2, and A050 moves to row 4.